The test for keyed-in lower tolerances checks the negative case that an earlier test already covers, and it reads internal properties instead of the rendered output row. Narrow it to the zero case and assert on the full output row, so a keyed-in zero is pinned to showing "lt=0".

Right now the test builds a `Routine` from two keyed-in dimensions. The second one is a copy of `KeyIn("0")` with `KEY1` renamed to `KEY2`. It then checks `DimensionBase(...).Items[0].LTol`, expecting -0.2 for the first and 0 for the second. The -0.2 half should duplicate the test just above, which covers a keyed-in minus tolerance being shown negative; I still need to confirm that test does so. The string-replace trick exists only to fit both cases into one routine. It also checks a single property instead of what users actually see.

I'll keep only the zero case, and I'll leave a comment pointing to the earlier test so the dropped case doesn't look forgotten. I'll use the `Rows` helper on `KeyIn("0")` and compare against the whole row: "KeyIn KEY1 DIMENSION_KEYIN M INCH STATS nom=5 ut=0.1 lt=0 mes=0 dev=0". That catches a zero that gets negated into "-0" or otherwise misformatted, which a numeric `Assert.Equal(0, ...)` would not catch. The test name also changes so it only claims the zero behaviour.